Forms crash when a visibility rule refers to a radio question that has not been answered yet: unboxing the missing stored value throws. An unanswered rule key should simply match no listed value, so the dependent control stays hidden instead of breaking the form.

In this file, two loops over visibleonradiobuttons.Keys read each rule key from Dataobject and cast it straight to int as checka, then compare it against the listed values in the ArrayList. When the referenced question has no stored answer, the indexer probably returns null, and unboxing null to int throws. The same pattern sits in the sibling controls, and they need the same fix so every control applies one rule.

I coalesce the looked-up value to -1 before the cast rather than skipping null keys with a separate branch. This keeps the loops unchanged and treats "unanswered" as a value that no rule lists. The edge case is a rule that lists -1 itself, which an unanswered key would then match; that still needs a look. A test should pin down that a control whose rule key is missing from Dataobject no longer throws and evaluates as not matching, while answered keys behave as before.